When writing an exception to the log file fails, the application currently raises a fresh exception, either rethrown or posted back to the UI dispatcher, which can bring the app down. A logging failure should instead be reported quietly to debug output, so error handling never crashes the driver application.

Two catch blocks in the logging path handle their own failure badly. The first catches an exception thrown while saving the log. It posts a lambda through Dispatcher.BeginInvoke that rethrows it, so the failure comes back as a new UI-thread exception. That exception probably reaches the same unhandled-exception handler, which tries to log again and can fail again, looping or crashing. The second block simply does `throw ex`, which also resets the stack trace and pushes the logging failure out to the caller.

I'll have both blocks call Global.DebugString with a "SaveLogFile Error:" message that includes the exception. That keeps the details visible without raising anything. Swallowing the error with no trace would hide real problems, and rethrowing is exactly what causes the trouble. A test should make the log write fail, for example with a read-only path, and check that no exception escapes and none arrives later on the dispatcher.